Calling SetConfigValue on a file for a key that already has an entry does not update that key. It appends a second entry with the same key, and GetConfigValue keeps returning the earliest entry. Anyone who sets "Mode" to "fast" and later to "slow" still reads "fast", and the serialized XML carries both entries. Setting a key should replace its value, so the file holds exactly one entry for that key. Separately, the web clients used for downloads are never disposed and should be.

Right now SetConfigValue always builds a new Configuration with the given key and value, copies the existing array into a list, adds the new entry and writes the array back. The comment there says this openly: it appends even when the key exists, and GetConfigValue returns the earliest entry. So an update is silently ignored on read, and the XML grows a stale duplicate. That is the bug: the caller's intent is to overwrite.

The fix I want is to first search the existing Configuration array for the key. If I find it, I assign the new value in place and return. Only when nothing matches do I fall through to the append path, which still covers a null array. This keeps an untouched key's position in the array and avoids rebuilding the list. I'll match keys the same way the lookup presumably does, with an exact String.Compare, which is probably case-sensitive and should be kept consistent with GetConfigValue. That still needs a look. A file that already holds duplicates gets only its first matching entry updated, and that is the one GetConfigValue returns. The old comment goes away.

The test needs to change. After setting "Mode" to "fast" and then "slow", the outer XML should contain the Mode entry with "slow" and no "fast" at all. A copy made from that XML should return "slow". While I'm in this file, both WebClient uses, in the proxied download and in Download, go into using blocks so the clients are disposed once DownloadData returns.